Two problems with report formula types. Editing a type lets it be renamed to a name another type already uses, which creates duplicate type names. Creation already forbids this. Separately, listing the types for one subsystem gives different results depending on what was queried earlier on the same instance. Renaming should reject names taken by other types, and the per-subsystem listing should return the same result every time.

Update only checks for a null DTO before building the update SQL. It skips the name check that onCreate does, so a type can be renamed to a name another type already has. My fix is to look up the incoming TypeName with GetFormulaTypeByName before the SQL runs. If that lookup returns a type with a non-empty TypeName whose TypeID differs from the one being updated (compared case-insensitively), I throw BusinessException("FP0002"). I'm assuming that is the same code creation uses, but I should confirm. The TypeID comparison matters: it lets a type be saved under its own unchanged name. The check also relies on GetFormulaTypeByName returning an empty DTO rather than null when nothing matches, and I still need to verify that. The sibling TUFO entity gets the same guard.

GetFormulaTypeOnlyBySubSysID calls GetFormulaType without setting subSysID, so it filters whatever list the last getter left behind. I'll set subSysID to EAP_Report first. In this class that value turns off prefiltering, so every type gets tested against the requested subsystem. TUFO's copy uses NoLevel for the same purpose. Tests should cover three cases: renaming to another type's name throws, resaving under the type's own name succeeds, and the listing matches no matter which getter ran before it.